Converting a signed INT to DINT produces the wrong high word. Negative values get a high word of zero, and non-negative values get 0xFFFF, so every widened value comes out wrong. The high word must follow the source's sign bit, because arithmetic on widened values depends on it.

The signed branch of the conversion emits a short group of instructions. First a JB on bit 15 of RegSrc jumps three words forward. Then come OR reg,#0FFFFh, a JMPR cc_UC of one word, and MOV reg,#0. The offsets line up, but the two arms are swapped. When the sign bit is set, the JB skips over the OR and the JMPR and lands on the MOV, which clears the high word. When the sign bit is clear, execution falls into the OR, sets all sixteen bits, and then jumps over the MOV. The offsets are fine; the logic is inverted.

I could keep this order and invert the test to a jump-if-bit-clear instead. I prefer to keep JB and reorder the arms. The fall-through becomes the non-negative case: MOV reg,#0 and then JMPR cc_UC 2 over the two-word OR. The JB target drops to 2, which lands on OR reg,#0FFFFh for negative values. Both arms overwrite all sixteen bits, so whatever was in the register before does not matter.

A test should widen a loaded INT to DINT and pin the exact emitted bytes: the JB offset of 2, the MOV, the JMPR of 2, and the OR. That locks the order and the offsets together.